When a JSON item list passed to loadfromjson gives "container" as a string such as "true" instead of a JSON boolean, the item is silently loaded as a non-container. Items marked as containers should be recognised as such whether the flag arrives as a boolean or as a textual "true".

Right now the loader reads each item property inside its own try/catch. For container it does a direct (bool) cast on currentItemProperies["container"]. That cast only succeeds when the parsed value is already a boxed bool. If the JSON carries "container":"true", the value is a string, the cast throws, and the catch sets container to false. The failure is swallowed, so the caller gets no hint that anything went wrong. I want to switch to Convert.ToBoolean. It accepts a real bool and also the strings "true" and "false" in any case. Numbers work too, and anything non-zero counts as true. A missing key or an unparseable string still ends up in the catch and falls back to false, so that default stays as it is.

For the test, I'll extend the existing loadfromjson scenario. The second item gets "container":"true", and I'll assert that kitems[1].container comes back true, next to the path check that is already there.